The first-level how-to-play overlay, the thank-you screen after level 20 and the level-7 mission completion are meant for the main free pack. The game checks them against a "Normal" pack that no longer matches how packs are named. The main pack is now Green, so all three should fire for Green. The menu should also open its level menu for Green.

Today Game compares LevelHandler.CurrentPack against an unqualified LevelPack.Normal in three places. The first is in setup, where it sets htps.Active at level 0. The other two are in the completion handler, which sets tfps.Active at level 20 and, at level 7, calls GiftizBinding.missionComplete and sets cs.Complete. Elsewhere the enum is referenced as LevelHandler.LevelPack, a nested type, and the main pack is now called Green. So these checks probably don't even resolve, and in any case they no longer name the pack the triggers belong to. MobilMenuSystem has the same problem: it branches on Community where the level menu belongs to Green.

I'll qualify every comparison as LevelHandler.LevelPack.Green and keep the level indices 0, 20 and 7 exactly as they are. I won't add another enum or alias, since the nested one is the single source of truth. The comments in Game still say "normal pack" and are worth a look. A test should pin these down. On Green, level 0 activates the overlay, finishing level 20 shows the thank-you screen, and finishing level 7 completes the mission. The same levels in any other pack trigger none of these.